When reading a sensor log workbook in gated board mode, the per-row board statistics can fall out of step with the timestamps and series values. A row whose board data fails to parse still keeps its timestamp and values, and board rows from an earlier header block carry over. Board rows must stay aligned one-to-one with timestamps.

Right now a data row is accepted once its timestamp and values parse. It is appended to timestamps and each valueColumns list, and only then is TryReadBoardRow tried. If that fails, the row stays in the series but gets no entry in boardRows. So boardRows can end up shorter than timestamps, and any consumer that indexes them together will pair a board row with the wrong sample. Also, when a new header row resets the columns, timestamps is cleared but boardRows is not, so board rows from the earlier section leak into the next one.

The fix is to read the board row before committing anything, and to skip the whole row when the board parse fails in gated board mode with board groups. That way the three collections grow together. The fallback board number stays boardRows.Count + 1, which is still the row's position once it is appended. Outside board mode, boardRow remains null, so behaviour there is unchanged. I also clear boardRows next to timestamps on a header reset. Tests should check that a row with bad board data is dropped from every list, that the counts match, and that a second header block starts with empty board rows.